When a rehabilitation group has methods with non-numeric positions and some methods have no position at all, building that group's method nodes in the tree fails instead of listing them. All methods should be listed, with position-less ones first and the rest sorted by position text.

Methods are ordered numerically only when every SM_Position parses as a decimal. A missing position reads as null through Field<string>, and decimal.TryParse rejects null, so any group with a missing position takes the fallback path. That path sorts by the raw r["SM_Position"], which is DBNull.Value for a missing position. The default object comparer then has to compare string values with DBNull. I expect string.CompareTo to throw when handed a DBNull, and that is probably why the loop never reaches AddChildTreeNode_SingleMethod.

I'll keep the fallback key typed as object, because the numeric branch boxes a decimal. I'll switch the key to r.Field<string>("SM_Position"), which yields a real null for missing values. The default comparer places null before any string, so position-less methods come first. The comment changes to say this. The numeric ordering, where "10" follows "9", stays as it is. A test should cover a group that mixes text positions with missing ones. It should check that no exception occurs, that null positions come first, and that the rest are in text order. It should also check that an all-numeric group still sorts numerically.